The layout-selection dialogs treat a page as exactly ten layouts, and that number is typed out in several places. Each place works out where a medal's page starts, loops over its slots, and maps an absolute layout index back to a slot. We want the page size defined in one shared place, so it can change later without these spots drifting apart.

Right now DialogChangeLayout uses a bare 10 in three places. UpdateLayoutsAndMedals computes the start index as workingMedal * 10 and loops i from 0 while i < 10 to fill layouts[i].spriteName. The selection handler computes the absolute index as workingMedal * 10 + p_layoutIndex before asking ThemeManager for the name and description. The score-update path picks the slot with layoutData[l_themeLayoutIndex % 10]. DialogChangeLayout2 repeats the same three uses with its own names (k, l_absoluteLayoutIndex, l_layoutIndex). If only some of these are edited, a page lookup and a slot lookup can disagree without any error, and scores or sprites end up on the wrong slot. I'll add a LAYOUTS_PER_PAGE constant to GlobalUtils, which already owns GetLayoutAtlasIdentifier, and use it at every one of these sites in both dialogs. A serialized field on each dialog would let them drift apart again, and deriving the size from the layouts array length wouldn't reach the modulo, which indexes layoutData.

Behaviour should stay the same as long as the constant is 10. The layouts and layoutData arrays still need to hold at least that many entries, and that is probably configured in the scene, so it needs a look. Other scripts may still hard-code 10 for paging. A test should check that the page start index and the modulo agree: for a medal m and slot s, the absolute index m * LAYOUTS_PER_PAGE + s maps back to slot s.